A manager can't file a day-off change on an employee's behalf. The assign form exists, but it isn't connected the way the other manager forms are (benefit disbursement, work shift, travel ticket). It loads no work shifts. Its employee search doesn't use the shared employee list. It can't be reached through navigation. What it would send doesn't match what the ESS service takes for a day-off change. The form should behave like its siblings. The manager loads it, picks a shift and an employee, sets the day off and the work day, and submits. The request then reaches the chosen employee. A day off that isn't before the work day, or a missing employee, should be refused and nothing sent.

Right now `AssignChangeOffDayViewModel` only takes the ESS service. `WorkShifts` is never filled from anywhere, and `Employees` only by the search command. The search command calls `ListSelectableEmployeesAsync` and replaces `Employees` with a fresh `EmployeesCollection` each time. `WorkShifts`, `WorkshiftTypeWrapper`, `Note`, `EmployeeSelected` and `Employees` have only a setter around `field`, so nothing can read them back: not bindings, not the submit code, not a test. Submit builds the payload with `this.ToRequestModel<AssignAssignChangeOffDayRequest>()`. The service side works with `ChangeLeaveRequestModel`, the same model the employee's own `RequestChangeOffDay` uses. `EnsureEmployeeSelection` compares `EmployeeId` against null and `Guid.Empty`, but the id is probably a string, so that check no longer fits.

The other assign forms get their lists through collections that own a `RefreshCommand` and a `SearchString`. I'll do the same here. I'll add a constructor that takes the attendance service for shifts and the employee service for people, building `WorkshiftTypeCollection` and `EmployeesCollection` from them. It chains to the existing constructor so the command setup stays in one place. `OnLoadedAsync` refreshes the shifts. Search sets `Employees.SearchString` and runs its refresh, and doesn't swap the instance. That keeps whatever the view bound to. It also drops a second, separate path for listing employees.

For the payload I'll build a `ChangeLeaveRequestModel` directly from the employee id, the two dates, the optional shift id and the note. I won't keep a one-off request type plus the mapping extension for one call site. Doing it this way also lets the `Extensions` and `ViewRequests` usings go.

Edge cases: the shift is optional, so I read it as `WorkshiftTypeWrapper?.Id`. `DayOff` and `WorkDay` are read through `.Value`. Submit depends on both dates being set beforehand, which the required/date validation has to make sure of before this point. I need to check that ordering. The employee check becomes `string.IsNullOrEmpty` and still throws `AssignCourseValidation_SelectEmployee`. The submit command's can-execute still depends on `_employeeSelected`, and I leave that as it is. Date conflicts are flagged on both pickers. The base view model gains a protected `SetErrors(message, propertyName)` wrapper over `AddError`, probably so this form can mark both fields.

Outside this file, several pieces go with it. The ESS interface gets `AssignChangeOffDayAsync(ChangeLeaveRequestModel)`, defaulting to `RequestChangeOffDay`, because the model already names the employee. `AssignChangeOffDayPage` gets a constructor that takes the view model, sets `DataContext` and adds it to `ViewModels`. The app registers the pair under `PageUrls.ASSIGN_CHANGE_OFF_DAY` like the other forms. The tests should fill the form with shift 0, a picked employee, and a work day two days after the day off. They should check that the "Day off change" alert reaches that employee. Another test should set the work day equal to the day off and expect an error ending in `Period_ToMustGreaterThanFrom` plus `WorkDay`, with no alerts sent.